The people spawner keeps a round-robin cursor over its spawn nodes in a private field named just `k`. In `SpawnPeople` that name says nothing: a reader has to trace the loop, the wrap-around and the comments to learn that it holds the position where the next search resumes between calls. Please give the cursor a descriptive name and bring the comments in line with it, so the spawning logic reads clearly. Spawning behaviour must stay exactly the same.

`SpawnPeople` walks `nodes` from a persistent cursor `k`. For each node it checks that the distance to the player is greater than `distance` and less than 100.0f. At the first node that passes, it instantiates a random entry from `people` for types 1 and 2, or `cop` for type 3. It then sets `peopleType`, advances the cursor and breaks. Otherwise it advances and keeps looking. After the loop, if the cursor equals `nodes.Length`, it resets to 0. The only problem is readability: `k` looks like a throwaway loop counter, yet it is state that lives across calls. I'll rename it `nodeIndex`, since it indexes `nodes` and persists.

This is a rename and nothing else. I'm not changing it into a local loop variable, and not making the wrap modulo-based. Either would alter behaviour: a search that finds no node in range runs to the end, wraps, and spawns nothing that call. Any other change belongs in its own task. I'll reflow the comment so it names the field correctly, and update every use in the method, including the wrap check.

Since the field is private, no other file can reference it. Inside this class, though, other methods such as `MixArray` or the start-up code might touch `k`, and I need to rename those too so it still compiles. Unity serializes only public or attributed fields, so no scene or prefab data depends on the name. To verify, spawn over several calls before and after. Spawn positions should follow the same node order, wrap after a full pass, and spawn nothing when no node lies in range.